In SetLOLRankDisplay, a local variable is named just `text`, which hides that it holds the win points needed for the next rank. Name it for what it holds, so the rank display code is easier to read and maintain, and leave the displayed result exactly as it is.

SetLOLRankDisplay fills several UI texts from InteractiveManager. A local string called `text` holds one of two values. For any rank other than 嘴强王者, it takes the entry of LolRank_WinPointList at the rank's integer value minus one. For 嘴强王者 it holds "--". It is then joined with WinPoint as "current/target". The name `text` is easy to mix up with the `.text` properties set on the lines around it, and it says nothing about meaning. I am renaming it to promoteWinPoint, matching the names I'm giving to similarly vague locals elsewhere, such as outcomes, promoted and winChance.

This is a pure rename. The branch condition, the index arithmetic, the "--" fallback and the string concatenation all stay the same, so nothing the player sees changes. The variable is local, so no other code refers to it. A quick check is enough: the display should still show WinPoint followed by the target, and "--" at 嘴强王者.